The random pose picker in FuncionarioHolder keeps its chosen value in a local called `num`. That name says nothing about what the value is. Other files in this cleanup are getting clearer local names. This one should too, so the repeat-avoidance logic reads plainly. Behaviour must not change.

The method resets `_randomTimer` to 5 and draws an integer with `UnityEngine.Random.Range(1, 4)`. Because the upper bound is exclusive, that gives 1 to 3. If the draw equals the current `_state`, it steps forward by one and wraps anything above 3 back to 1, so the pose always changes. The result goes into `_state` and is passed to the animator's "State" parameter. The only problem is readability. `num` hides the fact that this is a pose index, even though the comments already talk about poses. Renaming the local to `pose` lines the code up with those comments.

I'm only renaming the local. Changing `_state` or the "State" animator parameter would touch serialized or animator-side names, and that needs its own review. The range bounds, the wrap at 3 and the equality check all stay exactly as they are. Since the rename is purely local, nothing else depends on it. A test could still check that consecutive picks never repeat and always fall within 1 to 3.